Changing the local user's display name or hotspot password in settings does not reach anything that was already built from the old values. The next hotspot started still broadcasts the old name in its SSID and QR code and may still use the old password. The group also keeps seeing the old name. A changed name or password should take effect the next time the hotspot starts, for peers and for the handle the group receives.

Today GetMe builds the local profile only once. It reads the display name from the settings (falling back to the device name, then the host name) when the object is first created and caches it, so a later SetDisplayName never reaches the profile the group sees. The engine's SsidName and HotspotPwd are likewise probably fixed when the engine starts, so starting the hotspot again reuses the stale SSID, which encodes the name, and the stale password. The name box only writes the setting, so the fix belongs in the readers, not the writer. GetMe should keep its single cached object but read the name again on each call. The hotspot start path should regenerate SsidName through GenerateHotspotSSID and reload HotspotPwd from the settings just before StartHotspot. An alternative is to push updates from the setter, but that would miss every other path that writes the setting.

The existing test only checks that values read back as set. I am renaming it and extending it. After setting the name through IniFile alone, it moves to WlanReady and starts the hotspot. It then asserts that Eng.HotspotPwd matches the stored password, that another PC can connect with that password, that the SSID decodes to the new display name, and that the local handle for 127.0.0.1 decodes to the new name. Last, it stops the hotspot back to WlanReady so the restore code in finally runs cleanly.